The UI test classes that run against a live phone-plus-server harness each keep their own copies of the same small helpers. These are a way to describe what a view shows, a way to reach the server's Store, and a way to fill in and save the contact form. They also spell out "tap, then run until idle" by hand in many places. The copies drift and make each test harder to read. The shared test base should offer these conveniences once, so every test class uses the same behaviour and new tests stay short.

The shared base class already has TapAndWait, which taps and then runs the phone until idle. Even so, SignIn still does Phone.Tap followed by Phone.RunUntilIdle twice, and OpenNewDraft does it once for the tabs. Meanwhile MyContactsTests, GuestStoryTests and the sign-in tests each define a private Shown(id) wrapper around Phone.Describe(Phone.Find(id)), or a ServerStore property that resolves Store from Server.Services, or both. MyContactsTests also carries its own FillAndSave. The base class's AddARecipient types the same four fields inline for Gran.

I'll move Shown, ServerStore and FillAndSave into the base as protected members, and add a TmpFile helper over CameraHelperStatic.GetTmpOutputImageFilePath for the tests that need temporary image paths. ServerStore needs GetRequiredService, so the base gains the Microsoft.Extensions.DependencyInjection using. The subclasses can then drop their private copies and their now-unused Calrara.Server imports.

One behavioural detail matters. MyContactsTests' FillAndSave types the confirm email lowercased. AddARecipient typed "gran@example.com" into both fields, and lowercasing an already-lowercase address changes nothing, so reusing the helper there is equivalent. FillAndSave ends with TapAndWait on the save button, the same as the old Save helper.

I'm also replacing the remaining tap-plus-idle pairs with TapAndWait. That includes calls with a row index and a child id, so TapAndWait has to accept those arguments, and that probably wants a look. Press-plus-idle pairs become PressAndWait, which I should confirm exists in the base. I'm leaving taps that are followed by something other than an idle run, such as a tap on signout_button before a Press, as plain Phone.Tap.

No new behaviour is intended, so the existing suite is the check. It should pass unchanged, with the contact refusal cases still asserting on Shown(layout) and the stored-contact counts.